The ResponseMessageAdaptersContainerBuilder partial class wraps its whole body in a "_Campo.Capacidade Helpers" region. The region hides the adapter registrations in the IDE and adds nothing, because it spans the entire class. Drop the wrapper so the class reads plainly, with no change in behaviour.

This part of ResponseMessageAdaptersContainerBuilder is one private iterator marked DebuggerStepThrough. It yields CreateSingleton registrations for database adapters such as SomaReferenciasEventoGastoDatabaseAdapter and TipoEventoGastoEventoGastoDatabaseAdapter. The whole body sits inside a "#region _Campo.Capacidade Helpers" / "#endregion" pair. A region that covers everything in the class groups nothing. Its only effect is that editors collapse the list, so reviewers miss new registrations. The label also reads oddly.

I'll delete just the two directive lines and leave the doc comment, the attribute, the iterator and every yield untouched. Renaming the region or splitting it into smaller ones would keep the same noise. Regions are preprocessor directives with no effect on compilation, so the set and order of singletons stays the same. Other partial parts of this class may still use their own regions, and I'll check those separately for consistency. No new test is needed. Any existing container-resolution test should still pass as it does now.